The service performance-counter view in the node UI misbehaves over time. Its background refresh loop never stops, even after the control is closed. When the hosted service stops or aborts, the pause/update button does not reflect that updates are no longer possible. The "no counter instances" message panel stays visible after a later load finds counters. Dialogs opened from the view are never released. The view should clean up after itself and show its state correctly.

Right now `_uiWorker_DoWork` loops on `while (true)`. Each cycle waits the refresh rate and reports progress, so the worker outlives the control and keeps posting progress back to a control that is gone. I'm changing the condition to `!IsDisposed` so the loop ends on its next pass once the control is disposed. A cancellation flag on the BackgroundWorker would also work, but disposal is the real signal and needs no extra wiring. The check only happens once per cycle, so one more wait-and-report can still run after disposal. I should make sure the ProgressChanged handler can cope with that. In the host state handler, Stopped/Aborted sets `_canUpdate = false` but leaves the button stale. Calling `SetPauseOrUpdateButton()` there keeps it in step.

When the counter tree loads, `spcMain.Panel1Collapsed` is set to false only when no instances are found. Nothing collapses it again afterwards, so I'll collapse it in the else branch. The dialog `tbForm` opened with `ShowDialog` is never disposed. Modal forms aren't disposed automatically, so I'll dispose it after it closes. The same dispose cleanup is going into other forms and process handles elsewhere. Tests should check three things: the worker ends after disposal, the button changes on Stopped/Aborted, and the message panel collapses on a load that finds counters after an empty one.